When the daily quests close at the end of their day, the game is meant to show the quest winner popup before anything else, but the test player has no such popup to build, so that step is never exercised. The quest winner popup should be buildable and shown, and the day-end test should tap through it.

The test ARingThatExpiresRefreshes currently waits for Nav.Popup.ActivePopupView to become null once the chain's ExpiresOn passes. It treats the closing of the daily quests as the end of the popup sequence. Closing the daily quests probably chains into the winner popup through DailyQuestParams' close callback. Once the test player registers a DailyQuestWinnerPopup, the popup stack will not go empty at that point. The old wait would then time out, or it would only pass if the winner popup were never built.

So the test should wait, within the same 120 budget, for DailyQuestWinnerPopup/PopupCloseButton to be shown, then tap it, and only then wait for no active popup. After that come the existing checks: the single unclaimed reward of 2000 and the server's UnclaimedRewards. This pins down the order: close, then winner popup, then the refresh. The summary comment should describe the winner popup step too. Elsewhere, the player's popup table needs DailyQuestWinner mapped to the view and given its art. The view itself needs nothing beyond PopupView's close button.